The roof drawing control does not yet build. Its paint code fills the roof area through a brush property on the control that is being dropped, and it reads the roof display mode under a name the roof elements class does not use. Painting must work again, and the mount-system point markers must still appear in the right mode.

Right now the paint routine clips the roof region, moves it by the frame's AutoScrollPosition, and fills it with RoofBrush. Later it draws the roof points through DrawDachPunkte only when RoofElemente1.RoofdisplayModus equals enumDachModus.GestellsystemEbene. RoofBrush is a plain public property on UserRoofComplete that is being removed. RoofdisplayModus does not match the mode property name that RoofElemente1 uses, which is DachModus. Both places fail to compile.

I'll fill the region with getBrushRoof() instead of keeping a settable property around. The brush then comes from one source, and callers can't leave it unset. I still need to check that getBrushRoof exists and returns a usable Brush. I also need to confirm that DachModus has the enumDachModus type so the comparison still holds. Both calls already sit inside Try blocks that swallow exceptions, so a failure would fail silently. A test should check that the roof area is filled and that the points are drawn only in GestellsystemEbene mode.